When the player swims into a toy monkey whose body is wider than its bump distance, the two colliders already overlap when the bump fires, and the player is pulled further into the monkey instead of being pushed back. The player should always end up just outside the monkey's body. Also, after the monkey finishes turning, it walks on in silence. Its walking sound should resume.

The bump handler computes l_MotionNeeded as the distance between centres, minus the sum of the sphere and capsule radii, minus 0.05. It then pushes the player along the negated player-to-monkey vector by that amount. With a gap, this leaves the colliders 0.05 apart. With an overlap the value goes negative, which flips the push toward the monkey. Taking the absolute value fixes both cases with one expression. For a distance of 0.8 and radii summing to 1, the push is 0.25, which leaves the colliders 0.05 apart. I prefer this to clamping to zero, because clamping would leave the player stuck inside the monkey. I'll update the comment to cover the overlap case. ToyRobot has the same bump formula, so it needs the same fix. A test should widen the monkey's capsule, drag the player into it, and check that the player ends up in front of the monkey and back in the Idle state.

Where the turn ends, the code stops mk_gf_turn but never restarts the walking loop. I'll play mk_gf_move there under the same m_AudioManager and m_ShutUp guard. A test can load a walking monkey and assert that mk_gf_move is active on it shortly afterwards.